The NozzlePage view models and views spell out type names in full even where a short name resolves: base classes like Inner_Common.ConfigHelper, imports such as ObriRa.NozzlePage.ViewModels.SprayCarViewModel, ObriRa.Core.ISDK and ObriRa.Core.IView, and attributes written as ObriRa.Common.ConfigsKeyAttribute. This makes the code noisy and inconsistent with the surrounding style. The wanted outcome is to use the short names throughout the nozzle page, with no change in behaviour, persistence keys or MEF composition.

Right now Vol_TemMonitorModel inherits from Inner_Common.ConfigHelper. It imports SprayCarVm through the fully qualified ObriRa.NozzlePage.ViewModels.SprayCarViewModel, even though the class already lives in that namespace. It marks VoltageOffset and TemperatureOffset with ObriRa.Common.ConfigsKeyAttribute("m_VoltageOffset") and ObriRa.Common.ConfigsKeyAttribute("m_TemperatureOffset"). AbsHead, the NozzlePage view, the WaveInfo construction and the DataFresh property have the same habit, including names like System.Windows.Point and System.Action. Nothing about this is wrong at runtime. It is clutter, and it makes the files look like they reference types from different places when they do not.

I plan to drop the qualifiers and rely on using directives. For the attribute I use the C# shorthand ConfigsKey and leave out the Attribute suffix. The key strings must stay exactly the same, because they are the persisted config names, and changing them would orphan saved offsets. MEF Import and Export types stay the same types, only spelled shorter, so composition is unaffected. I am not adding aliases. Plain using directives fit the rest of the codebase better.

The risk is ambiguity. ConfigHelper and WaveInfo come from Inner_Common, and I need to confirm that no other imported namespace also defines those names. Point in a WPF UserControl could collide with System.Drawing if that is imported, and Action could collide with another Action type. Each file needs the matching using lines, such as ObriRa.Common, ObriRa.Core, ObriRa.NozzlePage.Models, Inner_Common and System.Windows, if they are not already there. A clean build is the real check. A test worth keeping is a config round-trip that confirms VoltageOffset and TemperatureOffset still load from their existing keys.